The segment writers in this partial class have single-letter names such as k, i, l and m. This makes the NTE, TQ1, RXO and RXR output paths hard to follow and to review. The summary comment on the order-detail writer also refers to them only as "l" and "m". They should have names that say which HL7 segment each one writes, with no change to the produced message. We also need a way to write the first CUF note left-padded to a fixed width, so that "4" becomes "004".

Today, `WriteOrderDetail` collects the per-item values and the motivation text and hands them to `l`, then calls `m`. The standard-prescription path calls `k` for the "PrescrizioneStandard" entry. For type "TER" it calls `k` again for "DataFU", but only when the follow-up value has non-whitespace content. The timing block opens `OMP_O09.TIMING`, calls `i` with the amount option, and closes the element. Nothing in these names tells a reader which segment comes out. From the keys and descriptions passed in, `k` writes the note entries, `i` the timing segment, `l` the order and `m` the route. I want the names to carry that: `WriteNteSegment`, `WriteTq1Segment`, `WriteRxoSegment` and `WriteRxrSegment`.

I could leave the short methods in place and add descriptive wrappers that forward to them. That leaves two names for each operation and makes readers look in two places. I prefer a plain rename with every call site updated. This is a partial class, so the other parts call `k` too: the format, MAC, catalogue-version, SOLE-version, formulary-version and internal-prescription notes. Those calls have to move to `WriteNteSegment` at the same time or the build breaks. I still need to search the whole project for any remaining caller of the old names. The doc comment on `WriteOrderDetail` also needs to name the new methods.

The rename must not change behaviour. The arguments, their order and the conditions around each call stay exactly as they are. This includes the "TER" check with its `NormalizeSpace` test, and the ordering comment that requires the timing element to be written after `EndRtfConstruction` has restored the output.

I also need a helper that writes the first node of a note list left-padded to a given length. It takes the first entry's value, or "" if the list is empty. While the length is below `final_length`, it prepends the string form of `pad_char`. Then it writes the result to the output. I am keeping the XSLT-style signature, with doubles for the length and the pad, so it fits how the other helpers here receive their parameters.

The edge cases follow from the loop. An empty list produces a string made only of padding. A note already at or above the target length is written unchanged, never truncated. The pad is converted with `XsltConvert.ToString`, so a pad of 0 gives "0". A pad whose string form is longer than one character adds several characters per step and can overshoot the target. A NaN length makes the comparison false, so nothing is padded. An infinite length would never end the loop. Callers should pass a small finite length and a single-digit pad, and I will check that every call site does.

Tests should pin down two things. First, the message output is byte-for-byte the same as before the rename, for a "TER" prescription with a follow-up and for one without. Second, the padding cases: "4" padded to 3 with 0 gives "004", an empty list gives "000", and a note longer than the target comes out unchanged.